When a series of entries is generated from a parsed first entry, every generated entry gets that entry's group and comment. Its reminder (alarm level) and text marker are dropped. The generated entries should carry the same reminder and text marker as the first one, so that the whole series alerts and displays consistently.

Right now the series generator builds each new Entry with only _entry.Group, the from and to dates, the generated name and _entry.Comment. Every entry after the first therefore falls back to whatever alarm level and text marker the constructor defaults to. The other copy paths, drag-copy and paste, go through Entry.CopiesOf. Since the seven-argument constructor exists, I'll pass _entry.AlarmLevel and _entry.TextmarkerValue there and update the comment to say which fields are inherited. Only dates and name vary.

I'm not routing this through Clone or the new period-aware copy helper. That helper takes a whole list and shifts it by a TimeSpan, but here each entry gets its own from and to dates and a running name, so a direct constructor call fits better. A test should generate a series from a first entry that has a non-default alarm level and text marker, and check that every generated entry carries both while keeping its own dates and name.